Tracking a wall picture whose content is only a video (wuchangdami, for example) still fires the oven game's "ingredient found" notification, even when no oven wall is up. Something then appears under the picture. The picture should only play its video and place no wall.

In SetQQModes, the check that sends EEvent.Foundgoshaoqiang mixes && and || without enough parentheses. Because && binds tighter, the condition reads as "a shaoqiang gallery exists and the material is shicai, Hai, coyote or Beekeeper" OR "the material is nut, oatmeal, olive, water or wuchangdami". The second group therefore passes on the material name alone, whether or not getGalleryObj() is null or named shaoqiang. A video-only picture such as wuchangdami sends Foundgoshaoqiang, and the handler probably builds the oven or wall content under it. I want to wrap both name groups in one set of parentheses so the gallery check covers every ingredient. The first group keeps its current behaviour. I'm choosing this over rewriting the name list into a collection because it keeps the fix as small as possible.

For the test, I make the isolated server's assets.json map "102" to wuchangdami instead of shaoqiang, then boot. I enter AR, track newvideo found and then lost, and then track wuchangdami. I check that the output contains the GET for /files/wuchangdami.mp4, so the video still loads. I also check that the wuchangdami object has no children, meaning no wall was placed.